The entity drag helper in the ni.ui.dragdrop namespace exposes four public static methods called only `A` or `a`. They are told apart by parameter types and letter case alone. Level-editor code that attaches drag handlers, toggles dragging, marks selection or attaches spots reads as `EntityDragService.A(...)`, which hides what each call does and makes it easy to mix them up. Each method should have a name that says what it does.

There are three overloads of `A`. One takes six callbacks and stores them on the helper from `helperOf`. One takes a bool and sets `isDragEnabled`. One takes a `Spot` and adds it as a child of the entity's `TransformDataComponent2` base object. Lowercase `a(entity, bool, owner)` sets `isSelected`. The `owner` argument is not used by that body. The bool overload of `A` and the `a` overload differ only in case and arity, so a reader in the level editor cannot tell disabling drag from deselecting without checking the signature. I'll give each method a descriptive name: `setDragHandlers`, `setDragEnabled`, `setSelected` and `addSpot`. I'll leave the bodies, parameter lists and the unused `owner` alone so behaviour does not change.

Because these are public statics, every caller has to be updated in the same change, or the build breaks. In the level editor that means the handler setup, the drag enable and disable toggles in the select loops, the clone path, the spot-drag start and drop callbacks, `Select`/`Deselect` and the spot creation. The project probably has other callers too, and a project-wide search needs to find them. Since renaming removes overload resolution, a missed caller fails to compile instead of silently binding to the wrong overload. Tests only need to confirm that behaviour is unchanged, for example that the drag-enabled state and the selected state still toggle as before.